The RegisterUser endpoint creates a back-office user for any call that carries a login name, password, email and language. Unlike the partner-site calls, it does not require the partner's app key or signature. Registration should succeed only when the partner site signs the request, and an unsigned request should create no user. The existing test should also show that two signed registrations in a row still each get their own user id.

Right now RegisterUserController.Get takes only login_name, password, email and language and passes them to IPassportService.RegisterUser. The integration test calls it twice without any signing and checks that each response's BackgroundUser.UserId matches the row in [dbo].[Users]. I want the controller to take App_Key and Sign as well, and to check Sign before anything reaches the passport service. For that I'll reuse SignUtils<object>, which the partner-facing code already uses, rather than write a new check. The signed values are everything in the query string except Sign: App_Key, login_name, password, email and language.

The test has to build exactly the same set of values. So I'll add a small helper, SignedUser, that builds the anonymous request, gets the signature from SignUtils<object>.GetSign with the test's appKey and Secret, and returns those fields together with Sign as the query. If the helper and the controller disagree on the field list or the field names, every signed call will fail. That is the first thing to check if the test breaks.

The test should pin down both sides of the behaviour. An unsigned registration for name + "c" must leave no row in [dbo].[Users] for that login name. I'll assert only the row count, because the body or status the unsigned call returns depends on how VerificationReq fails inside the controller's try block, and that needs a look. The two signed calls keep the existing assertions: each id matches its database row and the two ids differ. The test name will change to say that registration happens only on a signed call. Any other callers of this endpoint will probably need to start sending App_Key and Sign.